The timer game-logic script for this roulette variant is full of casts that do nothing: numeric values cast to the type they already have, server getters cast to the type they already return, and a chip `Instantiate` result cast with `as Transform`. They make the betting code (rebet, chip placement, bet matching, doubling) harder to read and make real conversions hard to spot. The same noise is being removed from the sibling game-logic scripts. Please clean this script up so the betting arithmetic reads plainly. Balances, totals, limits and chip placement must behave exactly as they do now.

In this script, several betting paths wrap values in casts that change nothing. The rebet path assigns `(double)prevBetTotal` to `totalBet` and then computes `(double)dBalance - totalBet`, even though `dBalance` is already a double. The chip spawn does `Instantiate(ChipObj) as Transform`. The matching loop over `allBets` compares `_betPos` with `(string)sfso.GetUtfString(betPosition)` and `_betType` with `(int)sfso.GetInt(betType)`, and it adds `(double)sfso.GetDouble(betAmount)` to `amt`. The doubling check builds `betMax` as `0 + (int)sfsObj.GetInt(maxbetlimit)`, and the capped-double branch casts `allBetsInfo[i].maxBet` to double twice. None of these change the value. They hide the few places where a conversion really happens, such as an int limit widening into a double comparison.

I want to drop the casts and keep every expression otherwise identical. `ChipObj` is a `Transform`, so the generic `Instantiate` already returns a `Transform` and the `as` is a no-op. For `betMax`, `GetInt` returns an int, and assigning it to a double widens it implicitly. The `0 +` step only did an int addition before that same conversion, so the result is the same number. For `maxBet` and `prevBetTotal`, whichever numeric type they are, mixing them with a double or assigning them to one already converts implicitly. If the cast-free form compiles, the value is the same. If either turned out to be a type without an implicit conversion to double, the compiler would reject it. I would then keep that one cast rather than reach for something else. I am not touching the `(SFSObject)` casts on `GetSFSObject`. Those narrow from an interface type and are real downcasts, not noise.

I am only simplifying expressions, so all ordering and conditions stay put. That covers the `checkNclearReBet` guard, resetting `prevBetTotal` to 0 afterwards, the `>=` against `maxBet` in the capped-double branch, the strict `>` in the `currentBetAmt + currentBetAmt > betMax` refusal, and the `dBalance < 0` check after subtracting `tempAmt`. The `== _maxBet` comparison on `GetDouble(betAmount)` also stays exactly as it is. I am not trying to fix any floating-point equality concern alongside a cosmetic cleanup.

The sibling scripts get the same treatment, including the ER, Roulette12, SpAm and SpAm18 timer logics. That means removing the `(Transform)` and `as Transform` casts around `Instantiate`, the `(int)` on `SleepTimeout.NeverSleep`, and the redundant `(object)` null checks. Other occurrences in this script outside these spots probably deserve a look, so the cleanup stays consistent.

Verification should pin down that nothing observable moves. The project should build without new warnings. A rebet should deduct the previous total from the balance once and set `bIsRebet`. Placing a chip should still parent it under "BetRegion" at scale 1.5 at the collider centre. Adding to an existing position should accumulate the prior stake, for example 40 plus a 10 chip gives 50. Doubling should refuse when doubling any position would exceed its `maxbetlimit`, and in the capped branch a 300 stake with a 500 maximum should add exactly 200.